The dialog-answering test helper and the tests that use it carry redundant checks and plumbing that nothing relies on. This makes them harder to read and maintain. I want the helpers trimmed to what they actually need, with every test behaving exactly as it does today.

The helper that answers modal dialogs finds the top dialog with `Cast(Of Form)().LastOrDefault(...)` into a variable typed `As Form`. If nothing is found, it returns early. So by the time it builds the text, `TypeOf dialog Is Form` is always true and adds nothing. The only check that matters is whether `MessageText.DeclaringType` accepts the dialog. If it does, the text comes from `MessageText.GetValue(dialog)`. Otherwise the fallback is the dialog's type name. Dropping the type test leaves that choice unchanged, so what goes into `seen` and what is passed to `answer` stay the same.

In the same cleanup I am touching the callers. In `WizardJobTests`, `Generate` passes back the seen list through an optional `ByRef` parameter. I think no caller uses it, but I still need to check that before I drop the parameter and just call `Answering`. The registration test asserts `seen.Count > 1` only to print a readable message. Indexing `seen.Count - 2` would fail the test anyway if the list were too short. No new test is needed. The existing wizard and registration tests should pass unchanged, and that confirms nothing changed in behaviour.